The rate-us news shows up as soon as the player reaches either the PvP-wins threshold or the level threshold. It should appear only once both are met, so players aren't asked to rate the game before they have played enough.

Right now the activator listens to two events. The end-of-battle handler adds the news when PlayerData.PvpVictories is at least pvpWinsCount. The level-changed handler adds it when the new level is at least level. Each handler checks only its own condition, so meeting one threshold is enough. The intent is an AND of the two.

The simplest fix keeps both subscriptions and has each handler also check the other condition. After a battle I check the avatar's current level through PlayerDataManager.GetPlayerAvatar(0).GetCurrentLevel(). On a level change I check PvpVictories. That way the news fires on whichever event happens last, in either order. I don't want a single "check both" method that runs only on one event, because that would miss the other order. Repeated triggers after both are met probably depend on NewsSystem.AddNews handling duplicates; that still needs a look. A test should show that reaching only wins, or only the level, adds no news, and that meeting both in either order adds it.